The parking lot's entrance and exit minimap markers are named just "Entrance" and "Exit" in the built test scene. Those names are too generic to look up reliably by name. Tests need to find these two markers by name to check that they are disabled at first and removed when the bus drives through the doors.

The scene builder in Scenes gives the parking lot four corner transforms. It then creates two MiniMapPoint objects named "Entrance" and "Exit" and assigns them to lot.entrance and lot.exit. Next to them are two DoorTrigger objects named "EntranceDoor" and "ExitDoor". The new parts test looks up the markers with World.Get<MiniMapPoint>(...) and needs names that point at these objects and nothing else. "Entrance" and "Exit" probably clash with, or are easily confused with, other objects in the ingameDay scene, since other entrances and exits could use the same words. Renaming them to "LotEntrance" and "LotExit" makes each lookup unambiguous.

I only change the names. The components, the parent t and the field assignments stay as they are. I still need to check whether anything else looks these objects up by their old names. The test should pin down that both markers start disabled. It should check that entering "EntranceDoor" removes only "LotEntrance". It should check that ToggleDoorTrigger(false) then removes "LotExit", and that after this ToggleExitMiniMapPoint(true) returns false.